Items that belong to a transform group can be converted into one another, but the bag gives no way to do this. Tapping such an item shows its details and, at most, a Use button. Players should be able to start a conversion into the selected item straight from its details. The bag should refresh once they are done. A conversion the player cannot afford, for lack of catalyst, must be refused.

Today the bag's item-browsing controller, UIBrowseItem, fills in the detail text and shows btnUse only when the item is usable. Nothing on NormalItemData exposes the table's transform_group, so the view cannot tell which items are convertible. I want to add a transformGroup property that reads the table value, with a group above 0 meaning convertible. UIBaseBag needs a new button, and it has to go into Clear() with the others so it does not linger across modes. The browse view shows the button only when the selected item has a group. Tapping it opens LogicItemTranslate for the selected item and hooks onObjDestroy to Refresh, so counts update after the conversion screen closes. I would rather reuse that existing conversion screen than build a conversion flow inside the bag.

The test has to pin down the whole path. It opens the bag, selects Item2 and presses the new button. It checks that a source showing 0 can be tapped without effect, and that converting from the other source updates both the displayed count and the template totals. It must also cover the server side: a raw translate request from 21003 to 21002 with no catalyst should bring up the "条件不足" dialog and leave the 21002 total unchanged. The exact counts depend on the test fixture data.